The reboot live scene builds its UI parts, items, characters and flying items, but no chart. No notes appear, and nothing judges taps or tallies score, combo or skills. The scene also no longer compiles: it still uses old enum member names for the difficulty, the press types and the flick-out type, and it passes the preview selection as enums where integers are expected. I want a playable live: notes load for songs that have a chart, input is judged, results are calculated, pause and teardown work, and songs without a chart still play.

At present the scene's load, setup, update, pause and release paths drive the parts, item, user-character, flying-item, sound and model managers. The note manager is declared but never loaded, set up or updated. The calc manager is only released. So a live runs its timeline and UI with nothing to hit and nothing scored. The scene also fails to build. It refers to `eDIFF.EASY` and `ePRESS_TYPE.PRESS/RELEASE/FLICK_OUT`, but the enums now use `e`-prefixed members: `eEASY`, `ePRESS`, `eRELEASE`, `eOUT`. `SetMusicIDSelectParam` now takes ints, so the setting-mode preview call needs explicit casts.

The note manager picks its mode from the style: `CSSMode` for style 2, otherwise `CDDMode`. It then loads the chart data it is given. I fetch that data in `LoadFunc` through `m_MstMusicNote.GetNoteData` using the selected music ID, style and difficulty. I call the manager's `LoadFunc` only when the data is non-null, because not every song has a chart in the master. When nothing is loaded, the manager's `Mode` stays null and its methods guard against that: `LoadWaitFunc` returns true, `NoteCount` returns 0, and `Update`, `LateUpdate`, `Pause` and `Release` do nothing. The one call without a guard is `Setup`, so I wrap that call in a check on `Mode`. I add the note manager's `LoadWaitFunc` to the existing wait loop so play can't start before the chart is ready.

The calc manager needs the skill choices made during load, but its setup happens later in `SetupFunc`. Rather than recompute them there, I store them in a field, `m_SkillSetupParam`, while the local skill IDs, levels and types are still in scope. The field also holds the active-skill wear part looked up from the costume param. In `SetupFunc` I build the note setup params: the note, end-note and start-note roots, auto play, the 2D camera, the sound manager, the calc manager, and this MonoBehaviour. The judge comes from `m_MusicCalcManager.GetJudge` so that notes and scoring share one judge. After that I set up the calc manager with the parts manager, the skill params, the seed, the sound and skill-effect managers, and the note count.

Order is the main risk here. The note setup reads `GetJudge` before the calc manager's `Setup` runs. That works only if the judge object exists from construction and is not created inside `Setup`, which still needs a look. The calc manager must come second because it needs `NoteCount` from a set-up chart. In the per-frame update I run notes before calc: notes use the judge's `m_OffsetFrame` and raise hits, and calc then processes them in the same frame. The note manager also gets a `LateUpdate` call during `ePLAY_GAME`, next to the parts manager's.

For pause, both the note manager and the calc manager need `Pause` calls beside the others, or notes keep scrolling under the pause menu. On teardown the note manager and the skill-effect manager need releasing alongside the existing releases; the skill-effect manager will be passed to calc but is never released. The note manager also exposes `CalcStart`, `SkipMotionTime`, `RecoverySave` and `RecoveryLoad`. I still need to check whether the scene's play-start, skip and recovery paths call these; wiring them is probably a separate step.

A test should cover three things. With a charted song, the note count reaches the calc manager and judged presses change score and combo. With an uncharted song, the scene loads, finishes waiting and plays with a note count of 0 and no exceptions. Pausing stops note movement and judgement, and exiting leaves no note objects behind. A simple compile check covers the renamed enum members.